Other capital income is calculated too low. When source 342 has a value, it is subtracted from other capital income. The existing comment notes that 342 already lowers interest income, so the same amount is taken off the taxpayer's capital income twice. Other capital income should be the plain sum of sources 1501, 1186 and 1297. Source 342 should reduce interest income only. This matters because both figures feed later totals, and the double reduction understates income in every return where source 342 is nonzero.

Today attr4[1648] holds other capital income, and it is guarded by an ExprIf. When attr4[1917] is greater than zero, the value is sources 1501, 1186 and 1297 added together, minus source 342. Each source is read through an AttrRefWithIndex into table 60, with index 7 and the row key taken from attr4[1694]. When the guard fails, the value is ValueNothing. The comment above it says outright that 342 also lowers interest income. So a single source-342 amount reduces two income figures at once, and that is the bug.

The fix is to remove the outer ExprSubDouble and keep its first operand, the nested ExprAddDouble of the three sources, as the true branch. I'll keep the guard on attr4[1917], the ValueNothing fallback, the EndlessParent, Decimals = 0, and the observer list pointing at attr4[1650] and attr4[1764] exactly as they are. Only the arithmetic is wrong. Changing the dependencies would risk the recalculation order.

There is another possible fix: stop interest income from subtracting 342 and keep the subtraction here. I'm not taking that route. The wanted behaviour is that 342 belongs to interest income, and the comment already ties 342 to interest. I haven't confirmed that the interest-income attribute really subtracts 342. Before I drop it here, I need to look at its expression, probably somewhere near attr4[1646]. If it doesn't, removing the subtraction here would make 342 disappear from the calculation entirely. The comment has to be rewritten as well, so it describes the plain sum and says 342 affects interest income only.

On edge cases: the change has no effect when 342 is zero or empty. When 342 is larger than the sum of the three sources, the old code could make other capital income negative; the new sum can't go below zero from 342 any more. When attr4[1917] is not positive, the result is still nothing. Anything downstream that read 1648 through attr4[1650] or attr4[1764] will now see a higher value, so totals that combine interest and other capital income will rise by exactly the 342 amount. I should check whether those totals were compensating for the double subtraction somewhere else.

A test should fill sources 1501, 1186, 1297 and a nonzero 342 for one row of attr4[1694], with attr4[1917] positive. It should then assert three things: attr4[1648] equals the sum of the three sources, interest income is still reduced by 342, and the combined total falls by the 342 amount only once. It should also pin down that 1648 is nothing when attr4[1917] is zero, and that values are rounded to zero decimals.